The typed column-view indexes (double, boolean, date, date-time, time-of-day and others) can only be built for a given set of rows. They cannot serve as the main index of a column view. Their value enumeration also still reads the old dictionary keys while the base index now keeps its values in a sorted lookup. These indexes should be constructible straight from a column view and should report their in-scope and filtered-in values from that store.

Today the double index has only the constructor that takes a parent and rows, passed through to MyBase.New(parent, rows). GetInScopeCellValues walks InScopeDictionary.Keys and GetFilteredInCellValues walks FilteredInDictionary.Keys, wrapping each key in a DoubleValue. The base index builds its values through m_inScopeValues and m_filteredIn as SortedValueLookupList(Of T), and its null-row tracking is moving to RowKeyValueList. So the dictionary keys are probably stale, or are about to be retired. I will read InScopeValues.GetAvailableValues() and FilteredInValues.GetAvailableValues() so these lists come from the same store that the value status is computed from.

I also need a Friend Sub New(parent As ColumnView) that forwards to MyBase.New(parent), so that a column view can create its main index without a row list. The same two edits go into the boolean and date/time index classes. LoadIfNeeded still has to run before InScopeValues is read, and the existing comment about InScopeDictionary now refers to the old name, so it needs updating. A test should check that every distinct value appears exactly once, in both the in-scope list and the filtered-in list. It should also confirm that only rows that are filtered in contribute to the filtered-in list.